The Scan form still carries a lot of leftover material. There are long device-ID tables for main and face cameras and for resolution tiers, and a native declaration for CAM_GetDevPID from KHCAPDLLscan.dll. Nothing in the form appears to read or call any of it. This dead weight makes it hard to tell which camera IDs and native libraries the scanner really depends on. It also invites edits to tables that have no effect. I want these unused tables and declarations gone, with the scanning behaviour unchanged.

In its PID region this part of Scan holds several string constants. Two are the big lists, 主头所有PID and 所有PID. The rest are smaller ones for 人脸副头PID and for resolution tiers: 高像素PID, 一千两百万PID through PID3000, the 五百升… and 一千三升… upscale sets, and PID_800to1200_sub and PID_200to500_sub in the "新" region. Each is a space-separated run of 8-character IDs. The summary comment says they are matched by substring search. A separate region, "Declareanddll", declares CAM_GetDevPID against KHCAPDLLscan.dll. Before deleting anything, I search the whole project for each constant name and for CAM_GetDevPID. The plan rests on that search coming back empty. If any name still has a reader, that one stays.

The tables are the messier part. The lists repeat entries: 3c4da3e8, 1b176684, 0c456378 and 1b1e0001 each appear more than once. 主头所有PID has a double space between 0c456370 and 0c456371. 五百升八百PID starts with a space, and 五百升一千PID holds 54545454545454, which is not 8 characters. Substring matching tolerates all of this, so none of it fixes anything by itself. Still, it shows the tables have not been kept up, and that fits them having no live reader. I would rather remove them than tidy them. Cleaning data that nothing consumes only makes it look authoritative.

I considered moving the tables into a config file or a single lookup, since the code clearly once mapped camera IDs to resolution upgrades. I am not doing that. With no caller there is nothing to design the lookup around, and inventing one would be new behaviour rather than cleanup. If the resolution mapping is needed again, it is better rebuilt against whatever code actually asks for it. The same goes for CAM_GetDevPID: if nothing calls it, keeping the declaration only suggests a dependency on KHCAPDLLscan.dll that the form does not exercise.

Removing the Declare does not change startup. The library is only loaded when a declared function is first called. A declaration nobody calls never loads anything, so there is no runtime difference, only a clearer picture. The regions "分辨率PID(新)" and "Declareanddll" end up nearly empty. I leave the region markers so the layout stays familiar. The summary comment about 8-character IDs and substring matching sits above where the tables were and now describes nothing. It needs a look, and probably either goes or moves to wherever IDs are matched, if that code still exists.

The same sweep belongs in the other partial files of Scan. There, jiupian5_sub, pdf_addPage, pdf_init, QrCodeRead and a second ShellExecute declaration look equally unused, and one ShellExecute should remain. While touching the declarations that stay, I make the string parameters of the ANSI kernel32 and shell32 calls marshal explicitly as LPStr. I also let getptr return IntPtr rather than Integer, so a pointer is not cut down to 32 bits in a 64-bit process. Any caller of getptr probably needs its variable type adjusted, and I check those call sites.

Tests are mostly about the build. The project must compile with the constants and CAM_GetDevPID gone, which proves nothing referenced them. A scan session with a connected camera should behave as before, because no code path read these tables. For the declarations that change, an INI read and write round trip through GetPrivateProfileString and WritePrivateProfileString should return the stored value. ShellExecute should still open a file and return a value above 32.